Several browse screens show counts and dates that disagree with what opens when you click them. An artist's or genre's track count includes hidden tracks and child entries (those with a parent detail), so "12 tracks" opens a list of fewer. The added-date calendar offers years, months and days that only hidden albums fall on, and those lead to empty pages. A playlist's track count doesn't match the number of tracks the playlist actually lists. Every count and date offered while browsing should agree with the list it leads to, so users aren't misled by phantom entries.

The artist browse query counts tracks with a subquery on tblDetail that matches only on Artist_ID. It ignores Hidden and Parent_Detail_ID, so hidden tracks and child details (rows that hang off a parent detail) are counted, although the track lists filter on d.Hidden = 0. The genre query already filters Hidden = 0 but still counts child details. I should check that the track lists leave out rows with a Parent_Detail_ID. If they do, both counts need d.Hidden = 0 and d.Parent_Detail_ID IS NULL, so that the number matches what the user sees.

The added-date methods GetAddedDates, GetAddedMonths and GetAddedYears select DISTINCT AddedDate from tblAlbums with no Hidden filter. An album that exists only as a hidden row still creates a calendar entry, and since the album listing filters a.Hidden = 0, that entry opens an empty page. Adding Hidden = 0 to all three fixes it. The years query keeps its AddedDate IS NOT NULL condition and its descending order, and the month and day ranges stay as they are.

The playlists are the awkward case. GetPlaylists counts tblPlaylistSource rows where Detail_ID IS NOT NULL. That has no clear link to what GetTracksFromPlaylist returns. Source rows can point at hidden tracks, and depending on PlaylistType a playlist may be built from something other than plain detail rows, so the count drifts. One option is to copy the listing logic into a bigger SQL subquery. That would just start another copy that could drift again, especially for typed playlists. I'd rather load the playlists without a count and set Tracks for each one from GetTracksFromPlaylist(userId, playlist.ID, connection).Count. The count is then correct because it comes from the same code that makes the list. I'll update the doc comment to say this. The folder condition, where 0 means the top folder and also matches a null Folder_ID, stays unchanged, and so does the ordering by name.

The cost is one listing query per playlist, plus whatever per-track work GetTracksFromPlaylist does. Users normally have few playlists, so this should be fine. A user with many large playlists in one folder would make the folder view slower, though, and it's worth watching. An empty playlist now reports 0 because the list is empty, not because no source rows exist.

Other places have the same kind of mismatch and should be fixed together. The multi-track summary's per-artist breakdown groups tblDetail without a Hidden filter. The overview's rated and favourite counts count rating rows for hidden tracks. The online-artist page compares against every visible album in the library, not just that artist's albums. Separately, the duplicate finder's queries compare the title against a string holding a single quote character where the empty string was meant, and that should be corrected too.

Tests should set up an artist with one visible track, one hidden track and one child detail, and check that the artist count is 1. The same setup should apply to a genre. A hidden album with a unique AddedDate must not appear among the dates, months or years. For playlists, the test should assert that each playlist's Tracks equals the count from GetTracksFromPlaylist, including a playlist that contains a hidden track and a playlist of a non-default type.